The home screen's course, event and boost-item choices cannot be handed on to the race, because the race singleton only records whether the tutorial is running. Race setup needs these choices: the race kind, the chosen course, the chosen event, and which shop items were taken along.

PlayManageSingleton currently holds only tutorialIn and its static Instance accessor. The new HomeMapAreaView lets the player pick a course or an event course and toggle the three boost items (gear, putty, chip). Nothing carries those picks over to the play side. The simplest path is to store them on the existing singleton, the same way tutorialIn already travels. I will add a PlayModelType defaulting to Normal, a CourseInfo, an EventInfo, and a dictionary keyed by the item strings "1", "2" and "3" mapped to a bool. I am choosing this over passing parameters through a scene load, because the singleton is already the pattern here. That needs using System.Collections.Generic.

The dictionary is initialised up front, so readers never see null. courseInfo and eventInfo stay null until home sets them, so race code probably has to handle a null eventInfo for a normal race. The singleton persists, so stale picks may survive from one race to the next. Home should overwrite the dictionary on each start, and I should check where that happens. A test should pin down the default state: Normal, an empty dictionary, null course and event. It should also check that the values home writes are the ones the race reads.